The IL2CPP wrapper methods on MultiplayerSessionController, and on the sibling wrappers such as MultiplayerController, are hard to read. Each invoke body declares a null `void* ptr` only to cast it back to `void**`. Each one also stores the return value of `il2cpp_runtime_invoke` in a `value` local that nothing reads, and it names the exception slot `intPtr`. The comments describe an exception slot that the code does not name. I want these bodies to read plainly, with no dead locals and a clearly named exception variable, so reviewers can see what each call does. Behaviour must not change.

In MultiplayerSessionController, both Dispose and the parameterless constructor follow the same pattern. They set up a default `IntPtr intPtr` for the exception and a `void* ptr = null`. They pass `(void**)ptr` as the argument array to `il2cpp_runtime_invoke` and assign the result to `value`, which is never used. They then hand `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. In Dispose the method still resolves through `il2cpp_object_get_virtual_method` on the runtime class, and the null check through `Il2CppObjectBaseToPtrNotNull` still runs first. Neither of those is part of what I'm touching.

The fix is to pass `null` directly for the argument array. Both methods take no arguments, so the native call sees the same null pointer either way. I'll drop the unused `value` assignment and call the invoke as a statement, and rename `intPtr` to `exc`. I'm not changing the invoke path or adding a helper, even though the code repeats itself. The other wrapper files probably follow the same shape, and a shared helper would be a larger change than cleaning up locals. Where a method returns something, the result local has to stay. The GetExtension<T> and ProdId wrappers elsewhere still need `value` for their conversions, so those keep it and only swap the pointer cast and the exception name.

The edge cases are small. Passing `null` instead of a null `void*` cast to `void**` produces the same pointer value. The exception slot is still a default `IntPtr` passed by ref, and it is still checked right after the call. Other generated wrappers may also need the same rename and any comments that mention the old name. A test should confirm that Dispose and the constructor still rethrow a native exception and still complete normally when no exception occurs.